The main menu does not agree with itself on what the "no popup open" state is called. Some parts of the `MainMenu` class compare `popupState` against `PopupState.Closed`, another part compares it against `PopupState.nada`, and the rest of the code probably uses a third name. The menu should build cleanly and use one name for this state everywhere. Behaviour should stay the same: the main menu buttons (play, options, leaderboards, achievements, more games, credits, free credits, store badges, A10) respond only when no popup is open.

In this file, every main-menu button follows the same pattern. It draws its texture, then acts on a click or a key-navigation press only when `popupState` equals `PopupState.Closed`. That covers play, options, leaderboards, achievements, more games, credits and free credits. The A10 button and the three store badges (iOS, Google, Amazon) use a slightly different form: `GUI.Button` is called first and the state check comes after it in the `&&` chain. The gating idea is sound. The problem is the name it gates on.

The partial class is split across files, and they disagree. Another part of `MainMenu` gates its A10 button on `MainMenu.PopupState.nada`, while this file uses `Closed`. One enum cannot be meant to carry two names for the same idle state. The name I'm settling on is `none`, which I take to be the enum's name for this state; I still need to check the enum itself to confirm that. Until the references agree with the definition, the partials probably won't compile together. Even if they did, a stale member could mean something other than "no popup".

I could add `Closed` and `nada` to the enum as aliases of `none` and leave the call sites alone. I'd rather not. That keeps three spellings of one concept alive and invites the next file to pick a fourth. The cleaner fix is to point every comparison at `PopupState.none` and leave the enum with a single idle member. It's a pure rename at the comparison sites, so the surrounding logic stays exactly as it is. That includes the order of `GUI.Button` and the state check in the store-badge and A10 conditions, which decides whether a click is consumed while a popup is open.

Some details need care. The store badges set `urlOpenHintWillGoBacKTo = popupState` before switching to `urlPopupHint`. Because they only get there when the state is the idle one, the hint popup will return to `none`. That is fine as long as whatever closes the hint restores that value through the same enum member. The `none` passed as the second argument to `TextureFeedback("optionsbut", none, bottom1Clicked)` and similar calls is a different identifier, unqualified and used as an argument, probably a field. I won't touch it, and I want to be sure a search-and-replace doesn't catch it.

Beyond this file, I need to sweep the whole project for remaining uses of `PopupState.Closed` and `PopupState.nada`. That means other comparisons, `SwitchPopupState` calls that close a popup, any switch over the enum, and any initial value of `popupState`. The other partial's A10 check on the track screen needs the same rename. If any serialized field or saved preference stores the enum by name, that would also need a look, though I expect it's held only in memory.

For verification, the first bar is that the project compiles with no reference to the old names left. Beyond that, a test should pin down the gating behaviour. With `popupState` at `none`, a simulated press of `NavButtons.MainPlay`, `MainOptions`, `MainCredits` and the others should trigger the tracked analytics event and the action. With any popup state set, the same presses should do nothing. A store-badge click from the idle state should record `none` as the state the URL hint returns to.